In the HP OWS onboarding web view, the "start with no earlier session" cleanup does not work: cookies from a previous onboarding survive and leak into the next one. Separately, when a site asks for HTTP Basic authentication, the challenge is never answered, so loading can stall. Each onboarding should begin with an empty cookie jar for the web view, and Basic auth should fall back to WebKit's normal behaviour.

Right now the setup clears cookies from NSHttpCookieStorage.SharedStorage. A WKWebView does not keep its cookies there. It uses the cookie store of its configuration's WebsiteDataStore. So the loop deletes the wrong cookies, and the view's own session stays in place. The fix is to point at _owsWebView.Configuration.WebsiteDataStore.HttpCookieStore. That store's API is async: GetAllCookies takes a callback, and DeleteCookie takes a completion, which I can pass as null. The deletes can still be running when the navigation delegate is set and the first load begins. Making it fully ordered would mean chaining completions and holding back the load, so it is probably worth checking where the first request is issued.

In the authentication challenge handler, the HTTPBasic branch does nothing except hold a comment. WebKit expects every challenge's completionHandler to be invoked, so this branch leaves the challenge hanging. Invoking the handler with PerformDefaultHandling and no credential lets WebKit handle it, which matches what the comment already says. I keep the null-conditional call in case the handler is absent.

A test should confirm two things. First, a cookie set in one onboarding session is gone in the next. Second, a page protected by Basic auth no longer hangs.